When saving the USB policy fails because the file cannot be written, the policy store quietly ignores the error and still returns the value as if it were stored. The command handler then audits and reports success. A failed save should surface as an error, so no unsaved policy is audited or reported as stored.

Right now `UsbPolicyStore.Set` normalizes the policy, then takes `_gate`, creates the directory and writes the JSON file, all inside a try with an empty catch. A failure in `Directory.CreateDirectory` or `File.WriteAllText` vanishes, and the normalized value is returned anyway. `UsbCommandHandler` calls `Set`, appends a "PolicyChanged" audit record and returns a response with `true`, even when nothing reached disk. I could return a success flag or a nullable value from `Set`, but letting the exception propagate is simpler. It keeps the signature, and the caller stops before the audit append without any extra checks.

So I drop the try/catch and keep the lock and the write as they are. Normalization happens before the lock, so a bad policy still fails or normalizes the same way. In the handler, only its comments need updating. A test should make the target path unwritable and assert that `Set` throws, that the handler records no audit entry, and that it returns no response. Callers above the handler probably need a look, since they will now see the exception.